The fuel calculator test checks only the RPM row for what "< Back" does. It should check every selection row (Boat, Engine, RPM, Speed): backing out of any of them must return to menu 13 and leave all five picked values untouched. A regression in any other row would go unnoticed today.

Right now the test picks Predator, 68, V8-1200, 1900 and 24. It then backs out of the RPM row only and asserts two things: menu_number is 13 and Fuel_Calc_RPM_Selection is still "1900". That misses a handler on Boat, Engine or Speed that clears or overwrites a value on "< Back". It also misses a case where RPM's back resets some other field. I want to loop over all four rows. After each back I check menu 13, and I check all five fields at once: boat model, boat range, engine model, RPM and speed. Joining them into one space-separated string lets a single assertion show the whole state when it fails.

The loop runs in order. If one row's back wrongly changed state, no later check would run, but the first failure still names the culprit. The clear-selection steps that follow still begin from the full selection, so they keep working. The host-side change to how line points are reported probably doesn't touch this test.